In the outfitting window, the helper that builds module buttons has a parameter named weaponModuleSlotId. It is really a generic slot index that is also used for subsystem slots, so the name misleads readers. Rename it to describe what it holds, with no change in behaviour.

AddButton in UIOutfittingWindow takes a prefab, a container, a callback, an input string, a UIModulesWindow.WindowType and an int slot index. The index is stringified into the second element of the array passed to UIModuleButton.Init, alongside inputParams. The parameter is called weaponModuleSlotId. However, wType already separates the window kinds, and the value is probably not limited to weapon slots, so the name suggests a weapon-only meaning that the code does not enforce. The related outfitting classes are getting the same cleanup, with moduleId becoming slotId in Viewer and vague locals like currencys being renamed. Using slotId here keeps the vocabulary consistent across those files.

This is a purely local rename. The parameter is positional and C# callers inside the class only pass it by position. I still need to check for any named-argument calls, which would break. The array order and the ToString conversion stay the same, so the button's callback gets identical data. No new test is needed beyond confirming the project compiles and the buttons still send the slot index as the second array element.